The card tests do not yet cover the loadout reached from the pause menu. The flow to cover: in level 0, pause with Escape and press E to open the loadout. Move with the arrow keys to the Q card slot and unequip its card with the gamepad's north button. Close the loadout, which asks to restart the battle, and confirm. After the restart the player's Q slot should be empty and the E card unchanged. This matters because the change has to reach the running battle, not just the save. The fixture's starting player also needs a loadout that makes this path reachable.

The existing card test plays level 0 and checks the E card's cooldown readout. Nothing yet drives the loadout panel during a battle. The fixture's new-game player owns cards 1 and 2 and has only card 1 equipped, in the E slot, so the Q slot is already empty and unequipping it proves nothing. I am changing the fixture so the player owns cards 1, 2 and prop 100, with card 2 in Q, card 1 in E and prop 100 in the first prop slot. The reason for equipping everything is that items owned but not equipped at the start would be handed out again as new items at task 1's end. The prop also gives the prop page a first item, which is where the panel's focus starts.

The test opens the menu, starts the game and waits for level 0 with the boss in its stage. It asserts that the starting Q and E are (2, 1). The pause menu only offers the loadout once task 1 is cleared, and the panel shows a tutorial first unless it has been seen. So I write task 1's state into TaskStateDic and set FukaJiaoXue directly rather than replay them. I check that the card list holds "1" then "2" so the child order is pinned. Then I navigate left, up, left, press JoystickButton3, and assert that the save's first spell-card slot has ID -1.

The last part is the restart prompt. Escape closes the panel and Return confirms. I wait until a Player exists with Q == -1 and check that E is still 1, so unequipping only touched the targeted slot. I use RunUntil with generous timeouts rather than fixed frame counts, because scene reloads vary in length.